The redeemed-benefit codes, benefit games and payments, shared benefits and their configuration, current client plan and BlueIDs ticket repositories cannot be resolved from the API's service container. Nothing can inject or test them yet. They should be registered now, ahead of the services that will use them.

Right now the service registration method wires up the benefit validation strategies and the redeem-benefit email strategy. None of the benefit data stores beneath them are registered, so any scope that asks for IRedeemedBenefitRepository, IBenefitGameRepository, IBenefitGamePaymentRepository, ISharedBenefitsRepository, ISharedBenefitsConfigurationRepository, ICurrentClientPlanRepository or IBlueIDsTicketsRepository fails to resolve them. The services that would use them are RedeemedBenefitService, BenefitGameService and SharedBenefitsService. Their constructors take client, Huawei account, accounts-receivable, client-plan and sign-in services that are not available yet, so I can't register those services now. Registering them half-built or with stubs would give the container something that breaks at runtime.

So I'll register only the repositories, scoped like the strategies around them. I'll leave a comment next to the existing ProductService note saying which services are still waiting and on what. Tests should resolve the code store from a scope. They should pin down that one available code goes to each client, that a code given to one client stops being available and stays tied to that client, that bulk deletion spares won codes, and that the status counts and the email view reflect this. I also want a test that shared-benefits history can be added and read back.